The daily-challenge win flow crashes when a player who has not played anything yet this month finishes a challenge. The perfect-month step assumes month progress is always there. When it is missing, the flow should treat the month as not perfect and keep going instead of failing.

The command's CanPerform first returns false if WasPerfermed is set. It then reads References.DailyChallengeContext.DailyChallengeManager.UserMonthProgress.IsAllChallengesComplite without checking for null. For a month with no stored progress, UserMonthProgress is probably null, so this throws. It goes on to combine that value with IsComleteDcNow to decide whether the perfect month was completed by this challenge.

No progress means the month cannot be perfect, so I want a null-conditional read compared to true. That gives false for null and keeps the existing logic unchanged when progress exists. I prefer this to a separate early return because it is a one-line, local fix. The sibling command in the diamond/perfect path needs a similar guard in its CanPerform, because IsPostDiamond and IsPerfect cannot hold without month progress either. A win-flow test should run the lobby's step order with no month progress and check that this step declines to run and does not throw.